The renderer can only bind a single texture unit and write to a single color output, so effects that sample several textures at once or render to two color targets in one pass can't be built. Support for multi-texture sampling and a second color attachment is needed.

The GlConst class currently exposes only GL_TEXTURE0 (0x84C0) as a texture unit and only GL_COLOR_ATTACHMENT0 (0x8CE0) as a framebuffer color pin. Any pass that wants to bind a second or third sampler, or attach a second color buffer to an FBO, has nowhere to get those enum values, so the code probably falls back to a single texture and a single output. I'll add Texture1 and Texture2 (0x84C1, 0x84C2) next to Texture0, and ColorAttachment1 (0x8CE1) next to ColorAttachment0, keeping the existing naming and Portuguese doc comments. I'm choosing named constants over computing Texture0 + n at call sites, because that matches how the rest of the class is written.

The callers are the bigger job. The framebuffer setup probably needs a draw-buffers call listing both attachments, or the second output is simply discarded. The shader sampler uniforms have to be set to units 1 and 2. After multi-unit binds, the active texture unit should probably be reset to Texture0 so existing single-texture code keeps working. A test should assert the exact hex values and check that an FBO with two color attachments reports complete.